The statistics search classes test the clinic filter (by care unit, by room, by doctor) with enCli member names that differ from file to file, such as Login, JinRyoSil and Doctor here. Every class should use the same member names, so the code builds against one shared enum and each choice picks the right SQL clause.

This method builds aSubCondi from m_Condi.Cli. When Cli is enCli.Login, it narrows JINRYOSIL to the PCIDs in dba.PCINFO under the user's YOYANGNUM for the given SUBJECT. JinRyoSil filters JINRYOSIL directly, Doctor filters JS.DOCTORUID, and any other value adds nothing. The sibling classes spell the same three choices differently (BuCho, Group, YoyangId, Clinic, Room, PCID, DocterNo and others). So these names probably do not all match one enCli definition, and the branch labels say little about what each clause does.

I'll use the names the shared enum uses for the three filters: 진료과별 for the care-unit sub-query, 진료실별 for the room, and 담당의별 for the doctor. I'm not adding alias members to make the old names compile, because that would keep the confusion in place. The SQL text stays the same, including the dba. prefix, and so does the empty fallback. Every other search class needs the same rename, and the enUDept and enOutIn comparisons there still need a look. A test should check that each of the three values produces its own clause and that any other value leaves aSubCondi empty.